The task panel sometimes shows more task rows than there are current tasks. Any slot beyond the live task list keeps whatever state it had before and is refreshed as if it held a task. The panel should show exactly the current tasks and leave the unused slots hidden.

Right now the panel fills m_TaskItems by index from MainTaskMgr.CurTaskList and calls SetData only for indices below taskInfoList.Count. It never touches the trailing slots. Those slots keep their prefab or earlier visibility and stale data. The refresh loop then calls Refresh on every entry of m_TaskItems, including slots that were never given a task. The fix is to deactivate every slot first and let the fill loop bring back the ones with data. I expect SetData to reactivate its slot, but I still need to check that. The refresh loop should then skip any slot whose gameObject is not activeSelf.

The alternative is to bound the refresh by CurTaskList.Count. I prefer the activeSelf check because the list can change between fill and refresh, and the visible state is what matters. The existing assumption stays as it is: CurTaskList must not be longer than m_TaskItems. A test should open the panel and check that the active TaskItemUI slots show tasks 1, 2 and 3. After collecting, slot 0 should show task 4, stay active, and raise no exceptions.